Views that lay out several lines of text, such as the disclaimer card that picks the largest font size that fits, cannot ask the drawing helpers how much room a block of lines takes in a given font. Each would have to measure line by line on its own. A shared way to get the bounding box of stacked lines is wanted, optionally ignoring trailing spaces.

The graphics extensions already draw lines one under another and offer measure, which gets a single string's size in the current font through string__size. Nothing gives the size of several lines together in a chosen font. The disclaimer view's stepMeasureString searches between a minimum and maximum size against a maximum width and needs exactly that. I'll add an IGraphics extension that takes the lines and a Font. It sums each line's height and keeps the widest width, which matches how the drawing code stacks lines downward. It returns a rectangle at the origin so callers can compare its width to their bound. A tight flag trims trailing whitespace before measuring, so padded lines don't trigger a needless shrink. I'm keeping leading spaces, since they move the text.

Edge cases: an empty array gives a zero rectangle. Empty lines still add their height if string__size reports one, which is probably right for blank lines. A test should check that the widest line sets the width, that heights add up, and that tight only changes the result for lines ending in spaces.